Under book 5 (the Krajewski edition), Material Requirements Planning does not behave like the other books. Opening a problem hides the data grid behind the lot-size options form, and solving lays the item data and output out differently. With both lot-size options off, book 5 should keep the data grid visible, show the options beside it, and produce exactly the same MRP tables as book 1.

Right now mrpSolveKRM takes nPds as ncols - p1 under a comment saying it supports two initial columns. MRP data actually has six item columns, from level to minimum quantity, before the periods; mrpCalc already uses mtrx2data = 6. So the period count and offsets here are probably off. I'll set p1 to 6 locally so the item reads line up. The routine also builds and labels its own output grid with ssCreate, header text and sizing, which means book 5 can never share book 1's layout. Rather than patch that private layout to match, I'll delete it. mrpCalc will then run mrpSolveKRM after setting mtrx2data and jump to a new mrpTables label, so one path writes the grid from xmrptab. I should confirm that mrpSolveKRM really fills xmrptab the way that path expects. The row labels and the special row logic in that shared path currently key on Krajewski, so book 5 would still pick up the alternate labels. That logic needs to key on Eldavex instead.

On the form side, the MAT-with-Krajewski branch hides dataform. It should go through the normal data-form path and then show mrpKRM and set currentItem. A test under book 5 should turn option11 off, solve a two-item problem, and check that the released quantities (10 and 15) land in the same grid cells that book 1 uses. The test must restore book 1 afterwards.